The camera angle update in the left and right turn branches wraps `gameTime.ElapsedGameTime.Milliseconds * 0.075f` in an explicit `(float)` cast that does nothing. It adds noise and hints at a conversion problem that doesn't exist. The arithmetic should read plainly and behave exactly as before.

When `angleLeftFlg` is set, `angle` grows by the elapsed milliseconds times 0.075f, and when `angleRightFlg` is set it shrinks by the same amount. Each result then goes through a `(float)` cast. `Milliseconds` is an int and `0.075f` is a float literal, so C# already promotes the product to float. The cast therefore changes neither the value nor the type. I drop the cast instead of restructuring anything, because the expression is already correct. The `angle >= angleOld` and `angle <= angleOld` checks that follow stay as they are.

The same redundant cast probably appears in other per-frame updates across the project, for example in position, fog and timer accumulation. Those are worth a look in the same pass. Where the other operand is an int, though, removing the cast could change the result type, so I need to check each operand's type first. A test should pin down that one update step with a fixed elapsed time moves `angle` by the same float amount in both directions as it does today.